The Gauntlet has no end-to-end coverage in the runs tests, even though the arena run already has one. Nothing checks that a signed-in player with enough gold can pay the entry fee and draft a deck. Nothing checks that the player can lose a life on the first stage, clear every stage on the board against its AI mob, and then collect rewards that pay out gold and raise the Gauntlet level. The raised level also has to persist on the server for the next run. Without such a test, regressions across the menu, draft, board and reward flow go unnoticed.

The runs test class already drives whole runs through the real scenes. It hooks `BuildRunScenes` on `SceneManager.sceneLoaded` and unhooks it in a finally block. It also has helpers: `SignInWithGold`, `DraftAndSendDeck`, `PlayBout` with a `Concede` action, and `CollectRewards`. The Gauntlet needs the same treatment. I can open the panel through `MainMenu2.Instance.MenuClick(EPanel.Gauntlet, ...)`, wait for `GauntletPanel.Instance.ButtonA` to become interactable, click it, and wait for the Draft scene. Reusing these helpers, rather than stepping the client by hand with protocol messages, keeps the test on the same UI path a player takes. It also lets `TestHost.Faults` catch anything the scenes throw.

The gold arithmetic matters. I sign in with exactly 100 gold and assert the balance drops to 0 once the draft opens. That pins the entry fee to the full amount, assuming the fee is 100, which I should confirm in the server code. After drafting, the state must be `OnDeck`. The bout sequence checks both sides of the life rule. When the player concedes, `Concede(0)`, the stage stays at 0 and lives drop to 2. After that, three bouts in which the mob concedes, `Concede(1)`, should leave the state `Complete`. This implies three stages and a starting total of three lives, and I should check those against the server's gauntlet rules.

For rewards, I reopen the panel and wait until `RewardsButton` is active and interactable. I collect until the state is `None` and `GauntletInProgress` is false. Then I assert that gold increased, that the local `Level` is 2, and that a fresh `GetGauntletState_ClFe` from the server reports `None` and level 2. That last check proves the level is stored server-side and not only in the client cache. A companion menus test covers the opposite case: a guest with no gold sees locked buttons, and a start request is refused with "NotEnoughGold".